The PMU code that turns a DLMS data model into request XML, and reads that XML back, still uses the old data-type names: Octet, Bit, None, Integer, CurrDateTime and the separate numeric, alphanumeric and printable string kinds. The COSEM client library we now build on uses different names, such as OctetString, BitString, NullData and VisibleString, both in its type enumeration and in the XML element names it accepts. Requests we generate should use names the client understands, and reading the XML back should still give the same values, Length and DataIndex.

Right now the model-to-XML conversion writes each value as an element named after its ENDLMSDataType member. Current date-time values become an Octet element. In real time mode the value is a placeholder; otherwise it holds the encoded FixedDateTime with Hundredths set to 0. A None value becomes an empty element with only DataIndex. An Integer value is not written itself: its wrapped model item is converted at the same indent. Bit values carry a Length in hex and "?" when there is no data. The three string kinds are written as Octet. Reading back walks Enum.GetValues and matches each member's ToString against the node name. It takes Length from the hex text for Octet and DateTime, and from the Length attribute for Bit.

All of this depends on the old enumeration. The type now lives with the new COSEM client. Its members are named CurrentDateTime, CurrentUTCDateTime, OctetString, NullData, BitString, VisibleString, and Generic for the wrapping case. The XMLRequest side lists the element names it accepts: NullData, BitString, OctetString, VisibleString and so on. So the old names would either fail to compile or produce elements the client does not recognise. I also drop the TELLERA.AppLib and TELLERA.CommsCommon usings, which this file probably no longer needs once the enumeration and model interfaces resolve from the new place. I still need to check that EGCommsCommon and the IEDLMS interfaces compile without them.

I am renaming members in place instead of adding a translation table between old and new names. Element names come straight from ToString, and the reader matches on ToString too, so keeping both sides tied to the one enumeration keeps writing and reading in step. A mapping layer would be a second list to keep in sync with the client's data_types array. The behaviour stays as it is: the placeholder strings, the zero Hundredths, the hex Length format and the Generic pass-through are all unchanged.

The string collapse needs care. The old enumeration had three string kinds that all went to Octet. The new one has only VisibleString in that role, so that is the one I rewrite to OctetString. Any other type, UTF8String for example, falls through to the default and is written under its own name. I should confirm that this is what the client expects. Reading back has a compatibility edge: XML saved earlier with Octet, Bit or None elements will no longer match any member, because the lookup is by exact name. Stored scripts may need regenerating, or that should at least be noted. A few comments still speak of Octet, Bit and Integer values; they describe behaviour that has not changed, so they can stay or be reworded.

Other files that use these members also need updating. That means the main script code that maps .NET types onto Integer8 up to Float64 and OctetString, any device libraries, and EGCommsCommon.NewDLMSModelValue. I should search for any remaining use of the old names.

Tests should pin down several things. In fixed mode, a CurrentDateTime value must come out as an OctetString element holding the encoded date. In real time mode it must hold the ~GetCurrentDateTime~ placeholder, and the UTC variant must behave the same way. A NullData value must be written with no Value attribute and read back without setting MeterData. A BitString must round-trip its hex Length and write "?" when it has no data. A VisibleString must come out as OctetString. For OctetString, Length must equal the hex text length divided by two. DataIndex must survive the round trip in every case.